The "Disable All" menu action in the main window has no test. We need coverage that it really stops the live views: with a lobby connected and a channel streaming into a view, using it should leave no enabled views, grey out its own menu item, and stop the engine sending that view frames. Without this, a regression could leave video running, or the menu clickable, after the user asked to stop everything.

The test class already drives the main window through reflection helpers. Field reads private controls such as displayLive and menuItemDisableAll, Call invokes handlers, and Get and Until run on the UI thread. There are also setup and teardown helpers that connect the lobby, drop channel 3 onto the second view, and later leave full screen, disconnect and remove the lobby. I plan to add a Fact that reuses these. I will call menuItemDisableAll_Click directly rather than simulating a click, because that matches how the other tests reach handlers.

What the test must pin down is the observable outcome, not the internals. First it has to wait until frames arrive, meaning Views[1].ChannelAttr.LastFrameTimeInUtcSeconds is above zero, and until the menu item is enabled, so the click is meaningful. After the click, NumberEnabledViews should be 0 and the item disabled. To show that the engine has stopped, I read the last-frame time after a short settle delay, wait longer, and check that it has not moved. Frames still in flight right after the click are why I wait before sampling. Cleanup goes in a finally block so a failing assertion does not leave the lobby connected for the tests that follow.